Across the test suite, many tests open a TCP listener on a free loopback port the same way, each repeating the same three lines inline: create a listener on 127.0.0.1 with port 0, start it, and read back the port it got. The repetition shows up in the UI tests, the connection-table tests and the export test. It makes the tests longer and noisier than they need to be, and any change to how the test listener is set up would have to be copied everywhere. Each test should get a started listener and its port from one shared place, with the same behaviour as today.

Right now each of these UI tests (the portable start, the settings dialog, refresh, filters, and the selected-row detail pane) builds its own TcpListener on IPAddress.Loopback with port 0, calls Start, and casts LocalEndpoint to IPEndPoint to get the port. The tests then use iPort to find a row in the form or to name a port in HlpMain.PortNames, and they keep the listener to stop later. The same three lines also appear in the connection-table tests and the export test. Nothing is broken. It is simply copied code.

The test helper class Ui already holds the shared setup (Fresh, OpenMain, Run, Row, Get), so a static Listen(out int iPort) that starts the listener and hands back both the listener and its port fits there. I return the listener and pass the port out through an out parameter so the call sites barely change. They still own the listener and keep stopping it as before, and the port name stays the same local, including iTcpPort in the export test. A tuple or a small wrapper type would make callers deconstruct or reach through a property. A disposable wrapper would change how tests clean up, and I don't want that here. The helper file needs the System.Net and System.Net.Sockets usings. In the refresh test the listener is made inside the Ui.Run callback, and it stays there, so the timing is unchanged. The UdpClient setup in the filters and export tests is similar but separate, and I leave it inline for now.

This is a pure refactor, so no new test is needed. The existing tests should pass as before. The port still comes from the OS because of port 0, and the listener is already started when it returns. Every test depends on that: Ui.Row and Read look the port up in the live connection table right away. While I'm in the area, the unused initial new byte[0] in GetTable can go, because the loop always assigns aTable before it is read.